The lab's waypoint and environment references point at each other's scene objects, so code that shows or hides one acts on the other. The gaze-lock timer also seems never to count up, so gaze-triggered actions never fire. Both should behave as their names say.

In the setup code, virtualLab_Ref_waypoints is found with GameObject.Find("ENV") and virtualLab_Ref_environment with "Waypoints". The names are simply crossed. The fix is to swap the lookup strings rather than rename the fields, because other code probably uses the fields by their meaning. Both names must still match active scene objects, or .gameObject throws.

GazeLock_IncreaseTimer uses gazeLockWatch_stopwatchTime == 0 to mean "not started". Per the existing comment, the elapsed time is computed in the same call, so the first call yields 0. The next call then probably sees 0 again and restarts the watch, so elapsed time likely never grows. I'll test gazeLockWatch_stopwatchStartTime == 0 instead, because once it is set it stays nonzero. Whatever resets the timer still needs a look, to confirm it puts the start time back to 0. A test should check that elapsed time grows across several calls, and that the references resolve to the right objects.